After a sale order is loaded or reset, the "other discount price" box is left empty. Requesting an order number then fails because that field is read as a number. The field should hold a valid numeric default so the order number request works without anyone typing into the box.

When the form fills its totals from g_ListSOHeader[0], it formats the prices with "N2" but sets txtOtherDiscountPercent and txtOtherDiscountPrice to empty strings. The code that requests the order number parses txtOtherDiscountPrice as a number, and an empty string does not parse, so the request breaks. I could make that parse tolerant of blanks instead. Seeding the box with "0" is the smaller fix, though: the parser gets a real number and the user sees an explicit zero discount. I'll add a comment at the assignment saying why it is "0".

The percent box stays blank. I still need to check whether anything parses it the same way. A related reset elsewhere appends a blank detail line whose ItemCode is null, and the cleanup loop has to drop those lines along with the "*#*" ones. A test should load an order, request an order number straight away, and confirm it succeeds with an other-discount value of zero.